When an operation runs with a caller-supplied key (UseKey set), the engine hands back the caller's own KeyPair and later disposes it. The caller's key is then cleared and cannot be reused. The caller's key must stay intact across operations.

Right now GenerateKey returns Parameters.Key itself when UseKey is True, while the password path builds a fresh KeyPair. Downstream code treats what GenerateKey returns as its own and disposes it. In the supplied-key case that disposes the caller's object, so a second encrypt or decrypt with the same CryptoParams runs on a cleared key. I'll return Parameters.Key.Clone() so both paths give the engine a KeyPair it owns and may dispose. Clone needs a look: it must copy the Key and IV arrays, not share them, or disposing the copy still wipes the original. Copying once at GenerateKey is simpler than adding ownership checks at every dispose site.

The key-file routine also disposes Key after writing KeyFileLoc. That Key is probably still needed by whoever called the routine. So I'll drop that dispose but keep KeyFileEncrypted.Dispose(). A test should run two operations in a row with one supplied KeyPair and check that its bytes are unchanged and the second run works. It should also create a key file and then use the same key again.